String fields in the exchange import classes are not cleaned up thoroughly enough. Today they only get the trimming the validators apply under the current mode, so values from external files that carry other stray whitespace can still fail length or required checks, or be stored with junk that breaks code lookups. This affects invoice headers, specification rows, analytic groups, accounts and other exchange records. I want every string field in these classes to get the fullest trimming the validator supports, the same way everywhere, so padded input is normalised before it is validated and saved.

Every string property on these exchange data contracts has a StringValidator with a maximum length, a required flag and a trim mode. The invoice header has DocumentNumber, BuyerCode, ContractNumber, the supplier and buyer name and address fields, VATType, Storage, ECRCheckNumber, CashDesk and ISN, and all of them use TrimMode.Both. The same holds for the specification rows, analytic groups, account maps, bank accounts and the other exchange classes. My understanding is that Both trims only at the start and end of the value, and probably only a limited set of characters. Input from other systems often carries more than that.

The field limits are tight: 1 for VATType, 3 for Storage and CurrencyCode, 12 for most codes, 13 for document numbers. So whitespace that is left in can push a value over its limit and fail validation. If it gets through, it can produce a code that looks right but does not match the reference data. I want the validator to do the cleanup so each import routine doesn't have to.

TrimMode.All is the mode that applies the widest trimming. I need to check how the validator implements it before I rely on it: which characters it removes, and whether it also touches whitespace inside the value. That matters for free-text fields such as Comment, Description, SupplierLegalAddress and BuyerBusinessAddress. Collapsing or removing internal spaces in those fields would change what users see. For the codes it probably doesn't matter. I'm deliberately applying one mode to every field rather than choosing per field, because mixed modes across these contracts would be hard to keep straight. If All turns out to change internal text in a way that hurts the descriptive fields, I'll come back and split them out. I don't want to guess ahead of that.

This can't be limited to the invoice class. The specification rows, MTRetToSupSpecificationRow, the analytic and group classes with Code, Name and Parent, the account and currency classes, and the document header with DepartmentCode and EmployeeCode all use Both today. They need the same switch, or one import path would accept data that another rejects. After the edit I'll search the project for any StringValidator still using TrimMode.Both, including ones outside the Exchange namespace, and decide whether each one should change too.

There are edge cases to check. A required field such as DocumentNumber or VATType that is only whitespace should still be rejected as empty after trimming, and not pass as a present value. Optional fields that become empty should end up the same way an empty value does now. I also need to confirm that the length check runs on the trimmed value. If it runs on the raw value, the stricter trimming won't help with over-length padded input. None of the DataMember attributes change, so serialization order and the required and optional flags stay the same.

Tests should cover several things. Padded values that Both leaves alone but All cleans should now validate and be stored trimmed. A value with padding, whose content is exactly at its limit, such as a 3-character Storage or a 1-character VATType, should pass. A required field that contains only whitespace should still fail. A free-text field with internal spaces should keep whatever internal spacing All is documented to keep.